The Heros tests still create heroes from the old unit template IDs 1001 and 1002. The unit templates now use eight-digit IDs, with 10100001 for the warrior and 10100002 for the archer. The tests should build their units from the current IDs so they load real templates again.

In this formula test class, the Hero helper calls HerosBattle.Unit(1001, edit) and adds the result to the zone on force 0. The class summary calls that unit "the hero (1001)". The unit templates probably now carry eight-digit IDs. The other Heros test classes are moving to 10100001 in the same way, so a lookup of 1001 is stale and could throw or find nothing. The fix here is to pass 10100001 to the helper and update the summary so it names the warrior by its new ID.

I am replacing the literal rather than adding a shared constant. That keeps the change in line with how the sibling test files are being edited: the skill, buff and pet IDs stay the same, and only the unit IDs move. The damage assertions stay as they are. I am assuming the 10100001 template keeps the same attack and the slash ratio, but that still needs a look against the data. If the existing OnHit expectations pass against the real template, that is enough to confirm the mapping.